A VcfSddcManagerViClient cannot be built directly from an HTTP invoker, server address and user credentials. Callers need a way to build one that way, with reasonable default client configuration, so that an SDDC Manager client can be set up and connected. Today it also gets no keep-alive period unless one is supplied.

Today VcfSddcManagerViClient extends OpenApiBaseVIClient and stores a keep-alive period, a password and a keep-alive manager. Connect relies on the password and starts keep-alive once a token exists. The class offers no constructor that takes an invoker, server Uri, username and SecureString, and _keepAlivePeriodInMinutes has no initial value. I plan to add a constructor that passes the invoker, configuration, exception factory, server and username to the base class, along with the "EvteTo.Sdk.Vcf.SddcManager" and "VcfSddcManagerServer" identifiers, and stores the password. I will also give the keep-alive field a default of 10 minutes.

When no configuration is supplied, I build one with BasePath set to the server's authority (server.GetLeftPart(UriPartial.Authority)) and OmitRequiredValidationInResponses set to true. That way callers don't each repeat the same setup, while any configuration they do pass wins unchanged. The exception factory stays optional and goes to the base class as given, so any fallback is up to the base class. A null server would probably throw before the base constructor runs. Tests should pin down that the default BasePath removes any path or query from the server Uri, that a supplied configuration is kept as-is, and that Connect can use the password the constructor stored.